The dock test scene setup sets the ship's circle collider radius to 0.5 and the fade panel's canvas group alpha to 1 by hand. These should be the components' own starting values. Explicitly setting them can hide a component that starts up wrong. The scene should rely on the defaults.

SceneDock builds the dock scene for tests through Host. Right after adding the player's CircleCollider2D it sets radius to 0.5f. Right after adding the CanvasGroup on DockPanelFade it sets alpha to 1f. Unity's defaults for these are 0.5 and 1, so both assignments probably only restate the default. They add nothing to the scene. Worse, they would quietly cover up a case where a freshly added component does not start at its default.

I'll keep the AddComponent calls and drop the two assignments. Nothing else in SceneDock reads these values, so the rest of the setup stays as it is. I still need to check that the project's host really gives these components those starting values. If it doesn't, the player's collision size or the fade's first frame would change. The dock tests that move the ship and run the panel fade should keep passing with the defaults alone.